The unit demand element editor models do not build. Their switches over the unit demand load type refer to area-based and count-based cases by names that the load type enum probably does not define, so the component cannot be compiled or used. The intended behaviour stays the same. Area- and count-based loads show their own unit field, plus population equivalent when the report flag is set. Every other load type shows the population unit. Duplicating a unit demand element should also carry over the right unit field again. The aim is a working build without any change in what the editor displays.

In this editor model, two places switch on the unit demand load type. One builds the list of field definitions to show, and the other fills the section default asset from the value cast out of `typeBindingDef`. Both use `UnitDemandLoadTypeEnum.AreaBased` and `UnitDemandLoadTypeEnum.CountBased` as case labels. The field IDs these branches read are `UnitDemandModeling_AreaBasedType_AreaUnit` and `UnitDemandModeling_CountUnitType_CountLoadUnit`. The enum members are probably named `AreaBasedType` and `CountUnitType` to match, and the old labels are why the build fails.

I could add `AreaBased` and `CountBased` to the enum as aliases. That would give one value two names and leave the switch labels out of step with the field naming. Renaming the case labels to `AreaBasedType` and `CountUnitType` is the smaller fix. Each branch body stays as it is: the area unit or count load unit is added first. `ReportPopEquivalent` is then read as a bool to decide whether `PopulationEquivalent` follows. The other load types continue to fall through to the population unit branch as before.

The same stale names appear elsewhere and need the same fix. `UnitDemandElementListViewEditorModel` initialises `m_typeUnitDemandType` with the old area-based name. Its `DuplicateElementData` switch uses both old names. That method also calls `SupportElementField` on `Manager` directly, which probably needs a cast to `ISupportElementManager` to compile. The unit load field's formatter lookup uses `unitdemandformatter`, which probably has to become `StandardNumericFormatters.UnitLoad`. The `StandardSupportElementFieldID` constants these branches depend on need to exist as well, including `ReportPopEquivalent` and `PopulationEquivalent`. A couple of library string constants also appear to be missing, and I still need to check whether anything here uses them.

A test should cover each branch of both switches. For the area-based type, it should check that the area unit field is produced, and that the population equivalent field appears only when the report flag is true. The count-based type needs the same check with the count load unit. Any other type should produce the population unit field and never the population equivalent field. For duplication, a test should confirm that the copied element gets the source's load type, its unit load value, and the unit field that matches that type.